The goods code list tests still reach into the client and KC datasets through the generated per-column members: typed row factories, add methods, and properties such as Naziv, Sifra and TarifnaOznaka. Those datasets are being cut down to a smaller form that keeps only what saving and loading need, so those members are going away. The tests should keep checking the same behaviour: insert, delete, bulk update and reload, for both the client list and the KC list. They should do this by column name through the ordinary DataTable and DataRow API, so they do not break when the generated accessors are gone.

Right now the helpers NovaRoba and NovaRobaKC create rows with NewSifarnikRobeRow and NewSifarnikKCRow and fill them through typed properties. The update tests index the tables directly, as in ds.SifarnikRobe(0), then set .Naziv and add new rows with AddSifarnikRobeRow. The assertions read .Naziv, .Sifra and .TarifnaOznaka. All of this depends on the generated column fields, the column properties and the typed row members. The slimmed DSSifarnikRobeKomintent and DSSifarnikKC no longer carry those column accessors, so the tests would stop compiling even though the behaviour under test has not changed.

I keep the helpers' return types as SifarnikRobeRow and SifarnikKCRow, because InsertRobaKomintent probably takes the typed row. To get one without the typed factory, I call the table's NewRow and CType the result to the typed row class. That relies on the table still building rows of its own row type. TypedTableBase alone does not guarantee this, so I need to check that the slimmed table still overrides the row builder and row type. Otherwise the cast fails at runtime. The fields are then filled through the string indexer, Red("PIB") and the rest.

Reads go through the indexer too, wrapped in CStr. The indexer returns Object, and comparing a String literal with an Object would either resolve Assert.Equal to the wrong overload or compare by reference semantics I do not want. CStr keeps the comparison a plain string comparison. The update tests switch to Rows(0), Rows(1).Delete(), NewRow and Rows.Add. These are the base DataTable operations and do not depend on anything generated. Red.RobaID is still read through the typed property, so I am assuming RobaID stays exposed on the row classes. It is worth confirming before relying on it, or I could switch it to the indexer as well if it is dropped.

One alternative is to keep the typed accessors and only shrink other parts of the datasets. But the point of the slimming is to stop maintaining that generated surface. The tests should exercise the data layer's behaviour, not the generated members, so string access is the right dependency. The cost is that a misspelled column name now fails at runtime instead of at compile time. The names I use must therefore match exactly what the save reads: RobaID, PIB, Sifra, Naziv, TarifnaOznaka, and Postupak for KC. Null handling is another edge: CStr on a DBNull would throw. In these tests every read column has been set, so that is acceptable.

The same pattern applies elsewhere. The SifarniciTests reads of DSPosao, DSSifarnik and DSAdresar move to indexer access with CStr and CInt, which suggests those datasets are being slimmed too. Any production code that still uses the removed typed properties on these two datasets also needs a look. The dataset constructors now go through a begin/end init sequence, and that should not change how the tables are created.

The tests should pin down the same facts as before. An inserted row reloads with its RobaID, name and tariff code. Deleting by RobaID leaves only A-2. After a bulk update with one edit, one delete and one add, HasChanges is false and a reload yields the names in order, "Prenosni računar" then "Tastatura". On the KC side, the update leaves the single renamed row. Assert.Single and Select over the typed tables still work because the tables remain enumerable as typed rows.